The lobby test suite covers flows like the tutorial, but nothing pins down the game's core rules: when a stage counts as open (including ports still counting down), how hearts regenerate over time and stop at the maximum, how port unlock and spare-card mileage prices are computed, and where the player is sent when short of cards, gold, essence or hearts. These rules are easy to break silently and change what players pay and can reach. I want tests that lock in the current, correct behaviour for each of them.

The rules in question live outside the lobby screen itself: the stage-open check and last-opened stage on User, heart regeneration in UserData.UpdateTimer, prices on PortInfo and on character data, and the shortfall routing in the lobby panels. The existing tests in this class drive the lobby by clicking through Player and checking panels and Player.Errors, but none asserts these rules, so a change to a comparison, a rounding or a panel target would pass unnoticed.

For stage opening I want the whole chain in one test. stage1 is open from the start, null is never open, stage2 stays closed until stage1 has a clear record, and GetLastOpenedStage returns null before anything is cleared and follows progress afterward. The interesting case is stage6, which I understand needs stage5 cleared and port1 passed. I mark stage5 cleared with AddStageInfoForTest (I'll confirm that helper exists on the clear data), then show that a port record that is still counting down keeps stage6 shut and the last opened stage at stage5, and that only a passed port opens it.

Hearts are time-based, so waiting on the wall clock is not an option. Rather than adding a clock abstraction, I'll push m_lastHeartUpdateTime back with Player.Set and call UpdateTimer. The cases to fix are: 1790 seconds gives nothing and UpdateTimer reports false; two intervals plus 100 seconds gives exactly two hearts and moves the timestamp forward by exactly two intervals, so the leftover 100 seconds still counts toward the next heart instead of being thrown away; a whole day fills only up to the maximum of five, IsHeartFull is then true, and a further UpdateTimer returns false because a full supply stops the clock. That middle assertion is the one most likely to regress if someone resets the timestamp to now.

Prices need boundary values where rounding matters. A port opened 30.5 minutes ago should cost 300 gold and 18 essence, and one opened 59.9 minutes ago should cost 10 gold and 1 essence: the gold price is per started minute left, and the essence price is 6 % of the gold price rounded up, so 0.6 becomes 1. For mileage, ceil(Grade × (Grade − 0.5)) gives 1, 3 and 8 for grades 1 to 3; I'll use bear1, mama2 and bear2 as grade samples, which I'll check against the character table.

The shortfall routes I drive through the UI, because that is where they can go wrong. With one bear1 card and plenty of gold, the level-up button in CharacterLevelUpPanel must be disabled, and clicking it must change neither the level nor the gold. With enough cards but only 99 gold, clicking must leave the level alone and open GoldShopPanel. Opening the ruby box without enough essence must go straight to CashShopPanel and not to YesOrNoPanel. With no hearts, pressing StartButton in the stage info must open HeartPanel and spend nothing. Player.Frames(20) after closing panels lets their tweens finish before the next click.

No production code should need to change for this. Each test starts from StartGame, and the tests assert exact numbers rather than ranges, so any change to an interval, cap or price table fails loudly. The last test ends with Player.Errors empty, as the other tests here do.